When files are dropped into the studio for archiving and preparing the transfer fails, nothing tells the user and the staging state is never reset. The user should see a clear notice that the dropped items could not be prepared, and the studio should recover instead of hanging.

The drop handler starts a background Task.Run that calls _moveEngine.Stage with the combined items and "Archive". On success it takes _parityLock and stores the result in _pendingStageModal. If Stage throws, the exception escapes a fire-and-forget task and is lost, since the task is discarded with `_ = Task.Run`. That leaves _stageModalOpen as it was, which is probably set to true before the task runs. So the UI probably waits for a modal that never opens, and later drops may be blocked.

I'll wrap only the Stage call in a try/catch. On failure I take _parityLock, clear _stageModalOpen, and set _parityNotice to a readable message. Then I call NotifyFlyoutTransferState and push a studio patch that writes the parity state, and return early. I'm not adding error handling around the rest of the task, because the success path stays unchanged. A test should make Stage throw and check that the flag resets, the notice appears, and no pending modal is set.